Swiping this monster while it, or a creature in the level, is already sliding causes trouble. A swipe that gets refused can still change where a slide in progress ends up, so the monster lands somewhere other than where the first swipe sent it. The check for "another creature is moving" also only looks at one of the creatures in the list, so a second swipe can go through while an earlier-listed creature is still sliding. A refused swipe should change nothing, and no swipe should start while any creature is moving.

Right now each of MoveDown, MoveUp, MoveLeft and MoveRight assigns `target = Raycast(direction)` as its first statement. Only after that does it check isMovingMonster() and the guard of `!moving && !movingOtherMonster && !blockMovement` plus the two FreeTile checks. So a swipe that is rejected still overwrites `target`. The existing comment in MoveDown says so outright. If the monster is mid-slide when the swipe arrives, the slide is probably still reading `target`, so the refused swipe can redirect it. The flag update in the per-frame code has a related flaw. It resets movingOtherMonster to false and then, for every non-null creature with a MoveMonsterKinematic, assigns that creature's `moving` value. Each assignment replaces the last one, so only the last such creature in `monsters` counts, as the comment there admits.

The fix for the flag is to OR each creature's `moving` into it after the reset. It then stays true when any creature is moving, which is what the guard in the Move methods assumes. For the target, I move the Raycast call inside the accepted branch, after all the checks pass. I prefer this to saving and restoring the old target on rejection, or to adding a separate pending target. With the call inside the branch, `target` has exactly one writer per accepted swipe, and the rejected paths never touch it. It also means a rejected swipe no longer pays for a raycast.

Some edge cases need care. The FreeTile checks play the cannot-move feedback, and Raycast now runs after them instead of before. That should be harmless unless Raycast in this class has side effects that FreeTile relies on, and I still need to check that. The isMovingMonster() early return now leaves `target` untouched as well, which is the intent. For the flag, null entries and creatures without a MoveMonsterKinematic are still skipped as before. The OR starts from false each frame, so it cannot stay stuck at true. The rest of the animator and frame bookkeeping around it stays as it is.

Tests should pin down two things. First, a swipe made while this monster is sliding must not change where it stops. Second, with two or more kinematic creatures, where one that is not last in the array is moving and the last one is idle, a swipe on this monster must be refused. The related kinematic changes in the same batch alter what Raycast clears and how the goo stop eases. Existing level tests that depend on landing positions and waits should probably be rerun together with this.